The wizard test asserts the script manager mode with bare numbers (0, 1, -1), so nothing ties each link to the mode it means. The test cases should name the wizard's modes (edit, editor, exit). That way a renumbering cannot slip past silently and readers see the intent.

Right now Wizard_EachLinkGivesTheModeTheFormChecks_CloseBoxIsExit pairs each command link name with a magic integer. "cmdEdit" goes with 0 and "cmdEditor" with 1. "cmdExit" and the close box both go with -1. It then compares that integer with GetScriptManagerMode(). FormWizard already has an eMode enum with edit, editor and exit. So I'll build the tuples from FormWizard.eMode values instead of literals. GetScriptManagerMode() still returns an int, so the assertion has to cast the enum to int. I'd rather cast in the test than change the form's return type. The form and its callers probably compare ints elsewhere, and changing that would go beyond tidying tests.

The close-box case, with an empty link name, still expects exit. That pins down that closing without choosing counts as exiting. The same cleanup applies in the script editor tests, which set m_wizMode to the editor mode by name rather than 1. Any other place that hard-codes these mode numbers is worth checking too.